Every time the personal center page loads a user's head portrait photo, it creates a new texture and sprite that are never freed. Reopening the page or loading another photo keeps leaking image memory. The page should release the portrait image it created when the photo is replaced and when the page is hidden.

Right now LoadUserHeadportraitPhoto reads the file bytes, builds a fresh 200x200 Texture2D, calls LoadImage and Apply, and assigns a Sprite.Create result straight to the HeadPortrait_Image component. Nothing keeps a reference to either object. Hide destroys the page's gameObject, but Unity does not free runtime-created textures and sprites when the GameObject that used them goes away. So each load probably leaves both allocated until something like Resources.UnloadUnusedAssets runs.

I'll store the current texture and sprite in fields and add a small release helper that destroys both if present and nulls them. Hide calls it before destroying the gameObject. On reload I build and assign the new sprite first, then release the old pair and store the new one, so the Image never points at a destroyed sprite. The null checks cover the first load and a hide with no photo loaded. A test should load two photos and then hide the page, and check that exactly one old texture and sprite are destroyed on the second load and the current pair on hide.